When a POS client re-sends an order it has already uploaded, for example after its upload index goes stale, offline insertion books the order a second time, and stock and cash change twice. Resending an order whose GUID already exists should be rejected with the existing "data already exists" status, and nothing should be booked again.

Today InsertOffLine on PosOrderS inserts the row unconditionally. It takes the last insert id and then goes on to pull the products for the order number and book them. If a terminal's upload index lags behind and it sends the same order again, nothing stops a second row, and stock is booked a second time. The order already carries a GuidString, and the existing test looks it up by that value. So the natural guard is to query PosOrderS by GuidString before inserting and return EnumDatabaseStatus.数据已存在_不能重复插入 if a row is found. That status already exists, so callers probably handle it as a benign duplicate.

The check has to come before any side effect, because returning after the insert or the product booking would still double-count. The test should pin two things. A second InsertOffLine of the same row returns that duplicate status. The store quantity for the product stays at -4 after the retry. Checking the cash too would be a reasonable extension, but the quantity alone shows that no rebooking happened.